The settings object carries only the framework's own options, so the puzzle game has nowhere to keep its per-user state. After a restart, players lose their first-run and guided-tour progress, their preferences, recorded games and completed levels. The last choices in the custom-game setup screen, the network name and matchmaking data, the window size, the display and drag options, the keyboard speed and the Twitter sign-in are lost too. All of this should live on the settings object and survive a save and reload. Older settings files without these entries must still load, using sensible defaults.

Right now the settings class holds the framework's options, such as the bootstrapping hints, AllTimeStatistics and CurrentControlMode. The writer appends one "Key:value" line per option, then the statistics block, creating an empty PerInstallation StatisticSet if none exists. The reader switches on the key and assigns to a fresh instance g. The puzzle code on Game, and probably the menus built around it, expects fields like LicenseKey, GuidedTourStage, PlayerPreferencesList, RecordedGames and the LastSelected* setup values. None of these exist, so that code has nothing to read or write, and nothing it changes reaches disk.

I'll add the fields to the class with their defaults set at declaration. That way a file that lacks a key leaves the default in place, and older settings files load without any migration step. I'll keep the existing line format and not bring in a second serializer. Each new option that is saved gets one write line next to the existing ones and one case in the existing reader switch, before the statistics block. Booleans go through Configuration.WriteBool and ReadBool. Enums are stored as their integer values and cast back. Nested objects rely on their own string forms: PlayerPreferences.SerializeToString, MatchmakingData.DeserializeFromString, RecordedGame.SerializeToStringBuilder and RecordedGame.Deserialize. I need to confirm those exist with these exact signatures. Preferences and recorded games repeat one line per item, so the reader just appends. The simple lists are joined with commas on a single line.

Some edge cases need care. An empty list is written as a bare "Key:", so every list case checks v.Length > 0 before splitting; otherwise it would add a single empty theme, or fail parsing an empty integer. If RecordedGame.Deserialize returns null, that game is skipped rather than added. Free-text values such as the license key, theme folder, player name and login go out verbatim. A comma in a theme name, or a newline in any of these values, would corrupt the line. Convert.ToInt32 and Convert.ToByte throw on malformed numbers, so I still need to check how the surrounding read loop handles exceptions. Several list fields are readonly, so the reader adds to g's list instead of replacing it.

There are two helpers beyond plain storage. TodaysStatistics builds a new PerWorld StatisticSet whenever the cached one is null or was created on a different year or day of year. That means StatisticSet must expose YearCreated and DayOfYearCreated. HasCompletedLevel scans RecordedGames for a won game with a matching LevelSetName and LevelFileName. ReducedVisualStimulation is only an alias onto the existing ReduceVisualStimulation, so it needs no line of its own. The drag-sensitivity tuning values, AutoMuteSound, DeveloperDebugLogging and most Twitter fields are not written out. They keep their declared defaults on each run.

Beyond this file, the rest of the puzzle code has to use these names. This includes Game's puzzle partial and the objectives and menus that read settings. The enum types GameStyle, SpecialBlockGroup, UsableItemType and PlayerRelationship, and the PlayerPreferences, RecordedGame and MatchmakingData classes, must be reachable from here.

Tests should cover a round trip in which every written key comes back equal. That includes lists with zero, one and several entries, and at least two preferences and recorded games. A file from before this change should load with all the new defaults intact. HasCompletedLevel should ignore lost games and games with a mismatched folder or file name. TodaysStatistics should return the same instance within a day and a fresh one once the stored creation date differs from today.